The Chesta bala reported by Shadbala for the outer planets does not follow their motion relative to the Sun. A planet opposite the Sun, which is retrograde and at its fastest apparent motion, should score near the 60-virupa maximum. One beside the Sun should score near zero. The numbers feed the totals and ranks, so they need to be right.

For a chart on 27 Dec 1989 at Mumbai (5.5 h zone, 19.076 N, 72.8777 E), Jupiter stands roughly opposite the Sun and Saturn close to it. By the usual reasoning, Chesta bala should be near its top for Jupiter and near the bottom for Saturn. GetChesta probably gets the angle between the planet and the Sun wrong, or maps it the wrong way round, or wraps it wrongly past 0°/360°. Before I change anything I need to check how it builds that angle and how it turns it into virupas. The fix belongs in the Chesta calculation. Patching the total or the rank after the fact would be wrong, because the existing rank test already depends on GetTotal and GetPlanetRank being consistent with each other.

The test should pin both ends of the scale, not one exact number, because the result depends on ephemeris precision. I'll reuse the existing Shadbala test and build a second chart with Charts.Make. Then I'll assert Jupiter's Chesta lies in 55–60 and Saturn's in 0–5. A single call to Compute should be enough before the reads. Checking both planets on one date catches a mapping that is inverted as well as one that is only off by a little.